After a real-money purchase, the "complete buy" panel does nothing. It cannot be closed, by its close button, by tapping the screen or by going back. It also never shows what was bought. Coin packs should count the label up from the old balance to the new one, and the no-ads product should show its mark.

Right now PanelCompleteBuy derives from PanelBase, and every method in it is empty: GoBack, Init, OnStart, OnClick_Close and OnClick_Screen. The btnClose field is wired but never acts, so the panel just sits there. The shop widget also never tells the panel which product was bought. I plan to derive from VPanelCompleteBuy, which probably already owns the close button and the coin-burst label, and to have the widget call Init(product) on any VPanelCompleteBuy it opens. That way the base can hold the product.

Back, screen tap and close should all route to OnClick_Close, which calls CloseSelf. The override of Init(product) should call base.Init first and then the local Init. The grant has already happened by the time the panel opens. So for coins I read the COIN data value and start the burst from total minus product.amount. widNoAds should show only when the product is a store product whose id is PID_NO_ADS.

A test should pin the following for a 1000-coin pack on a balance of 50. The label first reads "50". The no-ads mark stays hidden. Clicking btnClose and waiting lets the label reach "1050". The panel is gone afterwards.